Right-clicking the relay card list, or the general-control card combo, shows "add" and "remove" entries, but clicking them does nothing. Users expect these menu entries to add or remove a relay card exactly as the neighbouring add and remove buttons do.

Right now both context menus are built from ToolStripMenuItem objects that get only their text, txtToevoegen or txtVerwijderen. No click handler is attached, so the entries show up and do nothing. The comment beside cmbRelaisKaartAlgSturing even admits this. The simplest fix is to pass the existing button handlers to the menu items' constructors: btnToevoegen_Click and button2_Click for cmbRelaisKaartSturing, and btnToevoegenAlg_Click and btnVerwijderenAlg_Click for the general combo. That is better than copying the add/remove logic, because the menu then behaves the same as the buttons, including any confirmation or selection handling. The name button2_Click is unclear, so I still need to check that it really is the remove handler. The outdated comment should also be updated.

In the form test, I'll open the card list's menu and click item 0 inside MetBerichten, since adding probably raises a message. Then I'll assert there are 3 cards. Next I'll click remove on the list's menu and remove on cmbRelaisKaartAlgSturing's menu, and assert that a single card remains. This checks that both menus are wired to handlers that change protocol.MD748.RelaisKaart.